The drop-off device type in the DallaDex configuration library is now called DRANOVEXDropOff instead of VASDropOff, so the drop-off view behaviour no longer compiles against it. The device finder and the configured-instance lookup should work with the renamed type, matching the rest of the application, so the view keeps resolving configured drop-offs by ID.

The device finder reads handle.ConfiguredDropOffs through a Getter of IReadOnlyList<VASDropOff>. It passes that getter to createConfiguredDelegate. That delegate calls TryGetID on the list and returns the configured instance with the same ID, or the passed-in device if none exists. The handle's ConfiguredDropOffs property is now typed as IReadOnlyList<DRANOVEXDropOff>, so the getter's declared type and the out variable in TryGetID no longer match. The build breaks here.

The fix is purely a type rename in both signatures and in the out variable. Behaviour stays exactly as it is: same lookup by ID, same fallback to the incoming device. I'm not adding an alias or an adapter back to the old name, because the other consumers already move to DRANOVEXDropOff. Keeping one name avoids confusion. The only thing to confirm is that the delegate's return type still accepts a DRANOVEXDropOff where it used to accept a VASDropOff, since configured and device are the two branches of the conditional.

A test should check two cases. When a configured drop-off with a matching ID exists, the delegate returns that instance. When no ID matches, it returns the original device.